Copying certain images fails with an exception when the source bitmap reports a zero or otherwise non-positive horizontal or vertical resolution, which some files carry in their metadata. The copy should still succeed in that case, so these images can load and be edited normally.

The copy routine builds a new Bitmap with the source's size and pixel format, carries over the palette for indexed formats, and then always calls SetResolution with the source's HorizontalResolution and VerticalResolution before locking both bitmaps and copying the data. SetResolution probably rejects non-positive DPI values, so an image whose metadata gives a resolution of 0 makes the whole copy throw, even though the pixel data itself is fine.

I will only call SetResolution when both values are greater than zero. Otherwise the destination keeps the default resolution it gets at construction. I'm not substituting a fixed DPI value, since the default is already reasonable. If just one axis is invalid, I skip both, which keeps the aspect consistent. The LockBits and copy code stays unchanged. A test should copy a bitmap with zero resolution and assert that no exception is thrown and that the pixels match. It should also confirm that a normal source still keeps its DPI.